When a player is missing some of their three decks, the game fills them in, but the new deck's id comes from its position, not from which ids are free. If, say, only decks 2 and 3 exist, the new deck can reuse an existing id instead of taking 1. New decks should take the lowest unused id from 1 to 3.

Inside the loop that tops the account up to three decks, each new `Caccount_deck` gets `am.id = i + 1` and the name "Deck " + i. That only works when the existing decks hold the lowest ids. With deck 1 present, the new ones come out as 2 and 3, which is fine. But if the existing decks are 2 and 3, the new deck's id follows its loop index and probably collides with one of them rather than filling the gap at 1. The cause is deriving the id from a count when the ids are really keys in `this.datos`.

I'll pick the id as the first n in 1..3 that `this.datos` does not contain, using `Enumerable.Range(...).First(...)`. The file then needs `System.Linq` imported, which I still need to check. `First` throws if all three ids are taken. The loop probably only runs while fewer than three decks exist, but I should confirm that. More importantly, `save(am)` must add the deck to `this.datos`. Otherwise two decks made in the same pass would both get the same lowest free id, so I have to confirm that before relying on it. The name stays tied to `i`.

Tests should cover three cases: decks {2,3} giving a new id 1, {1} giving 2 and 3, and {} giving 1, 2 and 3.